The printers page no longer builds against the reworked core library: the printer link states and related types have been renamed and moved into different namespaces. The page needs to follow so the app builds again. The Feed button must still be enabled only for a live, idle real printer.

The page enables FeedButton when view.Link equals PrinterLink.Printer and no print is under way, and hides it for virtual printers. The core's link states are now named differently. The Describe helper already reads PrinterLink.Off and PrinterLink.Connecting, so the live state is probably Connected. The printer view and link types, and probably the kept-printer settings, now seem to live in LantaLin.Core and LantaLin.Core.Ports. The page needs both of those usings, alongside LantaLin.Core.Protocol, to resolve them.

I could keep an alias for the old name. I'd rather use the core's new vocabulary directly, as the other UI code is already doing, so that one set of names is in use. The meaning must stay the same: Feed is enabled only when the link is Connected and nothing is printing. Off and Connecting leave it disabled, and virtual printers still hide it. I still need to check that nothing else on this page uses old member names. A test should cover the Feed button's enabled state for each link value, with Printing both true and false.